The factory-building code in the WebSocket RPC layer uses misleading local names. The method that emits IL to construct an IRpcBytesReceiver calls its DynamicMethod "continueWithFactoryMethod", although it has nothing to do with continuations. It also spells the IL generator "iLGenerator", which clashes with the usual casing. Anyone reading or debugging this reflection-emit code is pointed the wrong way. I want the locals to describe what they hold and to follow normal naming, with no change at all to what the generated factory does or to which constructors it picks.

Today the method creates a DynamicMethod named after the target type plus ".CreateInstance". It returns IRpcBytesReceiver, takes RpcConnection, object and object, is owned by targetType, and skips visibility checks so non-public constructors work. It looks for a constructor taking RpcConnection first. If that one exists it emits Ldarg_0, Ldarg_1 and Ldarg_2. Otherwise it tries a narrower overload and emits only Ldarg_0. Then it emits Newobj and Ret and turns the result into a Func<RpcConnection, object, object, IRpcBytesReceiver>. The local holding the DynamicMethod is called continueWithFactoryMethod. That name probably came over from similar emit code elsewhere and says nothing true here. The generator local is iLGenerator, an odd casing of "IL".

I'm only renaming the two locals: the DynamicMethod becomes dynamicMethod and the generator becomes ilGenerator. Every use has to follow, which means each Emit call in both constructor branches, the Newobj/Ret tail, and the CreateDelegate call. I thought about a more specific name such as receiverFactoryMethod. But the method already carries the ".CreateInstance" name string and sits inside the factory-building routine, so the plain type name is clear enough and matches how the generator local is named. Nothing outside the method refers to these locals, so no other file needs touching. I'm leaving the DynamicMethod name string, the owner type, the restrictedSkipVisibility flag and the constructor lookup order exactly as they are.

There are no runtime edge cases, because the emitted IL is byte-for-byte the same. The compiler is the check: any missed reference to an old name breaks the build. Any existing tests that build receivers through this factory should pass unchanged. If none exist, a useful test would build a receiver type with a non-public three-argument constructor and another with only the narrower one, then confirm both come out of the delegate correctly.